The generated protobuf descriptor code for the operations-activity package describes field types with a different enumeration from the one the PBBase field-info layer uses. Sibling packages such as voucher gift, tollgate and gashapon each have their own variant of the same problem. All of them need to describe their fields in the one shared vocabulary for data types that `CPBFieldInfo` expects, so the packages build together and the runtime reads each field's type the same way. Field numbers, names, repeated flags, nested message info and CLR types must stay as they are.

Each message class in the `PackOpeActive` namespace builds its `gs_PBMsgInfo` lazily. It sets the package and message names and the creation type, then registers one `CPBFieldInfo` per field and calls `AddFldInfoFinished`. The field-type argument comes from `PBBase.EPBFieldType`: `INT32` for `ope_active_type`, `ope_active_id`, `srv_open_day` and the repeated `rewarded_ids`, `MESSAGE_TYPE` for the repeated `rewarded_infos` list of `t_rewarded_list`, and `STRING` for `game_update_info`. Each value is cast to `int` before it is passed.

The sibling generated files each spell the same idea differently. Voucher gift uses `PBBase.eFieldType.MESSAGE` and passes it without a cast. Tollgate uses `PBBase.Descriptor.FieldType.TYPE_INT32`, and gashapon uses `EPBFieldType.EFT_INT32`. That spread suggests the descriptors were produced against different revisions of the base layer. Some of these enum names probably no longer resolve in PBBase, or their numeric values differ from what the serializer switches on. Either way, the `int` that reaches `CPBFieldInfo` cannot be trusted to mean the same thing in every package. The fix is to point every field at `PBBase.PBMSG_DATATYPE` and its `PBDT_*` members, which is the form I am moving all of these packages to.

I could add an `EPBFieldType` alias inside PBBase whose members map onto the `PBMSG_DATATYPE` values, and leave this file alone. That would keep four parallel vocabularies alive, and the next regeneration would drift again. Rewriting the references to the single shared enum is mechanical and easier to review. I keep the explicit `(int)` cast, since the existing code here already casts and the constructor apparently takes an int. In the voucher file I add the cast where it was missing.

The mapping is direct. `INT32` becomes `PBDT_INT32`, `MESSAGE_TYPE` becomes `PBDT_MESSAGE`, and `STRING` becomes `PBDT_STRING`. Tollgate also needs `PBDT_UINT8` for its byte field, so I should check that every member referenced across the packages actually exists in `PBMSG_DATATYPE`. For repeated fields, the type value describes the element type, not the list. `rewarded_ids` stays `PBDT_INT32` with its repeated flags unchanged, and `rewarded_infos` stays `PBDT_MESSAGE` with `t_rewarded_list.GetPBMsgInfo()` as its nested info. Field numbers, names, the boolean flags and the CLR `typeof` arguments stay the same in every registration. Only the type constant changes.

Beyond this file, every generated package that still names `EPBFieldType`, `eFieldType` or `Descriptor.FieldType` has to move over in the same pass. Otherwise the build breaks, or mixed semantics stay behind. After that, I want a search for those old names across the project. If the code generator lives in the repository, its template probably needs the same update so regenerated files keep this form, and that still needs a look.

A test should pin down behavior, not just compilation. It should build `M2C_OPEACTIVE_GET_INFO.GetPBMsgInfo()` and assert that `rewarded_infos` is registered as a repeated `PBDT_MESSAGE` with nested info, and that `srv_open_day` is `PBDT_INT32`. It should round-trip a populated instance, with several `t_rewarded_list` entries each holding a few `rewarded_ids`, through the serializer and compare the result. It should do the same for `M2C_OPEACTIVE_GET_GAME_UPDATE` with a non-empty string, and for an empty string, to confirm the string path is right.